The test scene that gets built from code has no world content past the tutorial object, and no dialog for buying a building. So nothing can exercise the building flow end to end. That flow is tapping a locked dog run, getting a price offer, paying to unlock it, seeing an animal arrive and a minigame start, and playing with toys. The scene should contain a dog house with its run, toys, food and water bowls, spawnpoints, lock and dirt, plus an unlock dialog under the menus. That lets the world tests drive this flow through clicks by object name.

The scene builder currently creates the UI with its menus and a generic yes/no box, then a world holding only the Tutorial object. The new world tests click "DogRun" and "UnlockYes". They also look up the enclosure with FindObjectOfType and check for children named "Lock" and "FoodBowl". None of those objects exist yet, so the scene has to gain them, with names that match exactly.

For the dialog, I add a UIUnlockBuildingDialog under the menus, following the same pattern as the existing box. I give it its own "UnlockMessage" and "UnlockYes" children so the click commands resolve to it and not to the generic "Yes". It must be built before MenuManager is added, probably so the manager picks it up, though I should check how MenuManager collects dialogs. For the world, I build a DogHouse with a Building that loads its settings from "Buildings/DogHouse", and a DogRun child with an Enclosure. The enclosure gets its settings, a back-reference to the building, toys named Ball and Bed, food and water bowls, two spawnpoints, a Lock and a Dirt object. The world is still inactive at this point, so Awake handlers wait until every serialized field is wired. A small local function builds each toy: an Animator, settings loaded from "InteractableObjects/<name>", and the enclosure reference. Another builds each bowl together with a content child, which Bowl.UpdateState toggles on and off.

One edge case is that Bowl.UpdateState deactivates the bowl while the run is locked. That is why the test's Active check on FoodBowl flips after unlocking. Another is that the resources must exist at the paths given: Buildings/DogHouse, Enclosures/DogRun, InteractableObjects/Ball and InteractableObjects/Bed. Those assets, and the controllers that bind to the components, live elsewhere and still need a look.

The tests should pin down the whole chain. Before unlocking, the lock shows, the bowls are hidden and the toys are not interactable. After the cheat and a paid unlock, credits are spent, an animal has spawned at one of the spawnpoints, and a minigame is running. Clicking Ball feeds its record into the minigame. Saving and loading rebinds fresh controllers to the same scene objects.